The "show" screen dump leaves out panels that sit directly under the scene's UI root when they have no scripts and no enabled Text, such as the lose panel. Tests then cannot see which top-level views are open. Every direct child of the UI root should be listed.

Right now the dump walks every root that `IsKept` does not keep and prints a node only when it has a script component or an enabled `Text`. A bare container like `losePanel(Clone)` fails both checks, so it never appears by name, and a test has to fall back to `GameObject.Find`. Top-level views are exactly what a reader of the dump wants to see, so I will also treat a node as shown when its parent is the current scene's `UIRoot`. I find that root once per dump: from `ManagerScene.CurScene`, through its `SceneBase` component, with null checks for both. I keep it in a static field so `Show` can compare parents without a new parameter being threaded through the recursion.

When no scene or no `SceneBase` is found, the field is null and the dump behaves as it does today. The check applies only to direct children, so deeper plain containers stay hidden. Children skipped by the pages filter are still skipped. Because the field is static, a later dump overwrites it, which is fine since each dump sets it first. In the battle test, the Find assertion becomes a check that the screen contains `losePanel(Clone)` at the expected indentation.